The ECF range-parameter classes name their bounds inconsistently: some use DataInicio/DataFim and CooInicio/CooFim, others DataInicial/DataFinal, and some types mix the two, such as a DataInicio paired with a DataFinal. Anyone writing a driver for a fiscal printer brand has to check which spelling each parameter type uses. The wanted outcome is one naming convention, Inicial/Final, across every date and COO range parameter, with every printer driver, including the Sweda one, reading the bounds under the unified names.

In the Sweda driver, two methods cast the incoming detail-tape parameter to its date-range type. The text download casts to EcfArquivoMemoriaFitaDetalheData and the binary download casts to EcfArquivoBinarioMemoriaFitaDetalheData. Both read DataInicio and DataFim, format them with FormatoData.DiaMesAno, and pass the strings on to the printer calls. Nothing is wrong with the behavior. The issue is the naming: the parameter types are moving to DataInicial/DataFinal, so once those properties are renamed these two spots stop compiling.

I'm renaming rather than adding alias properties that keep both spellings. Aliases would keep the inconsistency alive and let new code pick either name, and the point is a single convention. So this driver only needs the member accesses switched to DataInicial and DataFinal. The local variable names (dataInicialFormatada, dataInicioFormatada, dataFimFormatada) can stay as they are. The format strings and the call order also stay the same.

The Daruma, Epson, Zpm and Bematech drivers need the same rename, including CooInicial/CooFinal for the COO-range type. I still need to check for other readers of these properties, such as the code that fills the parameter objects, any serialization or UI binding by property name, and any other driver files. Since this is a pure rename, the compiler catches every missed code reference, but not lookups by property name such as serialization or UI binding. A test should confirm that each Sweda method still passes the start date as the first bound and the end date as the second, formatted as DiaMesAno, because a swapped pair would still compile.